Profiles that are read from a wall face do not report door openings. A door shows up as a notch that is cut up into the bottom edge of the outline, and callers have no way to treat that notch as a closed region the way they treat ordinary openings. What is wanted is a way to get each such bottom notch as a closed loop of curves. Callers that build a profile model from a face also need the raw face outline alongside the model, so they do not have to compute it a second time.

Right now GetFaceProfileModel takes a PlanarFace and the left-to-right and bottom-to-top vectors and returns a ProfileCurveModel split into bottom, top and side curve lists. Nothing looks at the shape of those bottom curves. When a door cuts into the base of a wall, the bottom run dips up and then comes back down to the lowest level, and that region is not closed. I'll add an overload that also returns the outline from BaseProfileManager.CalculateProfileFromFace through an out CurveArray, then delegate to the existing method. That keeps the one place where the model is built and saves callers a second computation.

For the door loops I'll walk BottomCurves in order. The method relies on them running left to right, as an oriented model (orientCurves) gives them. I'll find the lowest level with the existing LowestOf along bottomToTop and test each endpoint against it within Tolerance. A notch begins at a curve that starts on the lowest level but does not lie entirely on it. Curves are collected until one ends back on the lowest level. Then a closing line from that end to the notch's first start point is added. A curve that lies fully on the lowest level drops any notch that is still open, so runs along the base never become loops.

Edge cases: an empty or null bottom list returns no loops. A notch that never returns to the lowest level is dropped. If the curves are not oriented, the walk gives wrong results, so I'll say so in the doc comment instead of sorting them here. Tests should cover a rectangle, which gives no loops; a single door, which gives one loop of three curves plus the closing line; two doors; and a door at the very edge of the wall.